In the BackGroundTexture setup, the three-float array passed to CreateGameObject.createObjectAuto for the top background image is called `rot`. It appears to hold a position, not a rotation. The name misleads anyone reading or tuning the code, so it should describe what the values are.

The setup code builds the "上部背景画像" object through CreateGameObject.createObjectAuto. Before the final integer argument, it passes a float array `rot` holding 0.0f, 600.0f and 0.0f. A rotation of 600 on the Y axis would be odd. A vertical offset of 600 for a top background fits much better, so the array is probably a position. I still need to confirm that against the parameter in createObjectAuto's signature. If it is a position, the name `rot` invites someone to "fix" the values as if they were angles.

I will rename the local to `pos` and update its one use in the call. The values and argument order stay exactly the same, so behaviour does not change. Nothing else in this method references the variable. A quick check is enough: the background should still appear at the same place on screen.